In the mesh drawing code, the variable that picks the palette entry is called `clusterId`, even when it holds the part colour index. That misleads readers into thinking cluster ids are always used. The name should describe what the value really is, with no change in behaviour.

In the flat-shaded drawing branch, I pick either `vertex.clusterId` or `vertex.colorIndex`, depending on `MeshView.ShowClusterColor`. Then I check that the value is not negative and use it to index `HelperFunction.colorMall`. The local is named `clusterId`, which is only correct in one of the two cases. In the other case it is a colour index. In both cases it is used as an index into the palette, so `colorIndex` is the name that fits both. I considered keeping `clusterId` and branching into two named variables, but that duplicates the check and the draw call for no gain.

This is a rename only. The negative check, the exception and the `DrawFlatShaded` call stay the same. The same kind of naming cleanup is going on elsewhere, where the PA and SPA index counters are being renamed to match what they count. No test should change. Existing rendering behaviour, including the throw on a negative index, should still hold.